The demo build cannot run yet. The game's scene manager has no demo scene template for the demo logic to load. The manager root has no asset bundle manager to point at the demo's local asset directory. The preset characters have no localized names or descriptions. Without these, the intro's start button leads nowhere playable. The demo flow should reach play with the chosen preset, and the presets should show readable English names.

This file fills the manager root prefab with the system's pieces. It adds the managers and dialogs from Settings, Reports and Admin, and it adds an English text table to the first language of the LocalizationManager. Nothing here registers a scene template for the demo. The demo scene's DemoLogic looks its scene up through SceneManager.instance.GetTemplate using the demo's SceneId, so that template has to be in the root's SceneManager before the demo scene loads. I'll have Demo.NewSceneTemplate build the template and add the AssetBundleManager to the root. Here I add its result to the SceneManager's templatePrefabs, found with GetComponentInChildren including inactive objects, which matches how the LocalizationManager is found. Putting the call in the manager root, not in the demo scene itself, keeps the template alive across scene loads, as the other templates are. I'll also update the header comment to name Demo.cs.

The presets use the keys Demo/Knight and Demo/Rookie, so their names and descriptions go into sEnglish next to the bug report texts. The existing loop then picks them up. The demo test should pin down several things: isDemo is set, the custom download URL equals Demo.AssetURL, and the scene reaches Play status. The chosen knight should have its renamed name, level, gold, cc and enchanted sword, and the preset panel should be gone afterwards.